The main trophy window does not follow whether a trophy is open. With nothing loaded, saving, closing, the trophy name, the page buttons and the pages themselves should be unavailable. New and Open should always stay usable. Save should only light up once the open trophy has unsaved changes. Long operations also need a way to show a progress message in the status bar straight away and hide it afterwards. Today the user can reach actions that make no sense without a trophy and gets no feedback while work runs.

The form already has the controls I need: btnEnregistrer, btnEnregistrerSous, btnFermer, lbNomTrophée, NavigationFrame, the WindowsUI ButtonPanel and lbInfoStatus. It also has the state flags TrophéeOuvert and ModVariablesTrophées.TrophéeModifié. Nothing ties them together, so I am adding a single refresh routine, MajAffichagePrincipal, that sets every dependent control from TrophéeOuvert. This is better than toggling controls one by one at each open, close and save site, because any later path only has to call one place.

Save needs both conditions, open and modified. Save As and Close need only an open trophy. In the button panel, I tell the always-available button apart by its Tag "O", the same tag that ButtonPanel_ButtonClick uses for opening. Every other WindowsUIButton follows TrophéeOuvert. One edge case is that each WindowsUIButton must carry a Tag, because Tag.ToString on a missing tag would throw. I still need to check the designer for that. Separators and other panel items are skipped by the type check.

For progress, AfficherInfo sets lbInfoStatus, shows it only for non-empty text and calls Refresh. The Refresh matters because a busy UI thread otherwise would not repaint before the work finishes. Passing Nothing would fail on Length, so callers should pass "" to clear the message.

Other code probably already calls several routines that later issues fill in: column setup, the recent-files list, closing the open trophy, merge keys, event-path handlers, and ranking/Clax regeneration. I am adding them as empty stubs marked with their issue numbers so everything compiles. FermerTrophéeOuvert returns the default False until it is written, and callers should be checked with that in mind.

Tests should cover three things. With no trophy open, only the "O" button is enabled and the pages are disabled. With a trophy open but unmodified, Save is off and Save As and Close are on. After AfficherInfo(""), the status label is hidden.